The numerical display lights the wrong alarm lamps. A plain high alarm turns on the high-high lamp as well, while a high-high alarm shows only the high lamp, so an operator can misread how serious the condition is. Each alarm band should light its own lamps, and the display must follow the alarm type names the recorder uses now.

In `NumericalDisplay`, the `Select Case` on `mCanale.AlarmType` sets the four label colours for each band. Today the High branch turns on both `lblHighHigh` and `lblHigh`, and the HighHigh branch turns on only `lblHigh`. The two bodies are swapped. The low branches look right: Low lights `lblLow` alone, and LowLow lights `lblLow` plus, probably, the low-low lamp. The alarm type names are also changing to the short forms H, HH, L and LL, which match the "H ON" and "HH ON" event text the engine logs. So the `Case` labels have to move to `DataRec.AlarmTypes.H`, `.HH`, `.L` and `.LL`, or this file will stop compiling.

I'll rename the cases and swap the two high bodies in the same edit. H then lights only `lblHigh`, and HH lights both high lamps, mirroring L and LL. I need to check the enum itself, and any other place that switches on `AlarmType`, for the same rename or the same mix-up. A test should set each band in turn and check that exactly the expected lamps are on.